MyXML builds the path to teams.xml from the assembly's CodeBase, which is a file URI rather than a plain filesystem path. The resulting path is probably not one that ordinary file APIs accept. Loading, saving and deleting teams.xml beside the executable should work from a real local path, including when tests read the file directly.

GetPath passes the raw CodeBase string, a "file:///..." URI, straight to Path.GetDirectoryName. That keeps the scheme prefix and yields a directory string that is not a plain local path. The constructor then glues on XmlFileName, which starts with a hand-written backslash. Anything that opens XmlFileName gets that malformed path. One of the new setup tests does this when it calls File.ReadAllText(xml.XmlFileName) to snapshot and restore the rankings. Probably that is why the file is not reliably found today.

I'll turn CodeBase into a Uri and take its LocalPath before asking for the directory. That drops the scheme, normalises the separators and unescapes characters such as spaces, so a folder with a space in its name is handled. I'll also keep XmlFileName as the bare name and join it with Path.Combine instead of relying on the leading backslash. Other code that reads or builds on XmlFileName or FilePath still needs a look in case it assumes the old form. A test should pin down that new MyXML().XmlFileName points at an existing file that File.ReadAllText can open.